When the binding position cannot be moved to a new row and a data exception (argument, index, constraint or null-not-allowed) is raised, the grid's position-sync suppression stays switched on. From then on the grid stops following the data source's current position. If restoring the old position also fails, that second exception escapes before the error is reported. Separately, vertical scroll adjustment uses the frozen trailing column count where the frozen trailing row count belongs, so scrolling goes wrong with trailing frozen rows or columns. All three should behave correctly.

The position-change code sets `bindingManager.Position` inside a try. On failure, the catch checks for the listed data exception types (`ArgumentException`, `IndexOutOfRangeException`, `InvalidConstraintException`, `NoNullAllowedException` and the others). For those, it puts the position back to `pos` and raises the error through `RaiseErrorWithDefaults`. Other exceptions repaint the old row and are rethrown wrapped unless a handler takes them. The comment says `suppressPositionSync` is only reset by the try block, so it stays true after any exception, including the early returns. The rollback assignment to `bindingManager.Position` is also unguarded. If it throws, the user never sees the original error, and that new exception escapes instead.

I'll add a finally that sets `suppressPositionSync` to false. That covers every exit: the normal path, the early return after a handled error, and the wrapped rethrow. Resetting the flag by hand in each branch would be easy to miss on the next edit. I'll also wrap the rollback assignment in its own try and ignore its failure. The original exception is reported right after, and the second one adds nothing useful. The comment should be updated to describe the new behaviour. I should check that nothing in the try block relies on the flag staying set after the method returns. That would probably be wrong anyway.

The scroll bug is a plain argument mix-up. `AdjustRowScroll` receives `FrozenTrailingColumnCount`, and a comment treats that as intended. It should get `FrozenTrailingRowCount`, matching how `AdjustColumnScroll` gets the column count. I'll drop the misleading comment. Tests should check three things: after a failing position change, a later position change on the data source still moves the active row. A rollback that throws must not hide the reported error. And a sheet with different trailing frozen row and column counts must scroll rows correctly.